The slot machine has two flaws. When a spin is refused for lack of gold, the play buttons come back but the arrows stay hidden, so the screen looks broken when the player returns from the shop. The reel outcome also seems to favour some items slightly over their configured probability.

In the insufficient-gold branch, SlotManager already animates btn_play and btn_Play_rod back to their original positions and scale before logging and sending the player to the shop with Global.ShopShowType set to Gold. The arrows are probably hidden when the spin starts, and nothing in this branch brings them back. I'll call ShowArrows(true) next to the button restore. That keeps all the undo-the-spin-start work in one place rather than relying on the shop screen to fix it. Other exit paths from a spin still need a look for the same gap.

For the bonus pick, the loop subtracts each SlotItem's Prob from p and stops at the first item where p reaches the threshold. With p <= 0 as the test, a p that lands exactly on a cumulative boundary goes to the earlier item. If p comes from a range that includes zero and excludes the total, which is probably the case, then a p of 0 picks the first item even when its Prob is 0. The first item also gets one extra value, and the last item one fewer. Switching to p < 0 gives each item exactly its own Prob-sized slice. I still need to check how p is drawn so I can confirm it matches. A test should fix p at 0 and at each exact boundary, and check that zero-probability items are never chosen.